The offline warning dialog no longer shows its urgent wording at the right moment. "Déconnexion imminente" and the "signez-le dès maintenant" message are tied to a milestone that is no longer the last warning before RenviNex closes. The final warning should carry that urgent title and text again, so users save their work in time.

Right now both `Title` and `Message` check whether `Milestone` equals `OfflineMilestone.FiveMinutes`. Only that case gets "Déconnexion imminente" and the text saying the app closes without saving. Every other milestone falls through to "Bientôt hors-ligne" and the softer message. The offline milestones are probably being reworked elsewhere, so `FiveMinutes` is no longer the last step, or no longer exists at all. `OfflineMilestone.Day1` is now the last warning a user gets, and it would wrongly get the mild wording.

I'll point both conditions at `Day1` together so the title and message stay consistent. I could compare by enum order instead of equality. But I won't rely on the declaration order of `OfflineMilestone`, so equality it is. Any remaining references to `FiveMinutes` in views or scheduling code still need a look.

A test should pin down two things. For `Day1`, `Title` is "Déconnexion imminente" and `Message` starts with "RenviNex va se fermer très bientôt". Every other milestone still gets "Bientôt hors-ligne".